The low-level relay and first-packet encoders pass bare numeric literals such as (ushort)3 as their sub-packet IDs. That hides what each packet means and risks two encoders drifting apart. The IDs should come from one named, shared definition so each packet's identity is clear and kept in one place.

Right now s_pk_low_close_mc_ls calls set with ID_LOWEVENT, a hard-coded (ushort)3 and (byte)0, in both of its constructors. Its siblings do the same with 0, 1, 2 and 4 under ID_LOWEVENT, and with 0 to 3 and 5 under ID_FIRST_PACKET. Nothing but convention ties "3" to "relay close", and some other code probably has to dispatch on the same value. I am moving these to named members of the packet class, such as packet.HSD_PK_RELAY_CLOSE, across all these encoders together so every producer and consumer reads from one definition.

The new constants must keep the exact values the literals had (close is 3, ping 4, and so on), or the wire format breaks. They are probably typed so they pass as ushort without a cast, and I am also dropping the redundant (byte) cast on the literal 0. I should check whether any receive-side switches still compare against raw numbers and point them at the same names. A test should build each encoder and assert its ID bytes match the old numeric values.